When a player joins an online race, other players see a blank or wrong name above their car. The car broadcasts the name read from plain PlayerPrefs, but the game stores "PlayerName" in ObscuredPrefs, as PHP_Manager's own reads show. The car should send the name the player actually set, so rivals see it.

Right now Car sends SendPlayerInfo over the network from two places. One is the Others broadcast when the car is isMine. The other is the per-player send to a newcomer, next to the tuning data. Both read PlayerPrefs.GetString("PlayerName"). PHP_Manager reads the player name from ObscuredPrefs under that same key. If the name is only written there, the plain PlayerPrefs lookup probably returns an empty string, so remote players get a nameless car. The fix is to read ObscuredPrefs.GetString("PlayerName") at both call sites so the same store is used everywhere. The tuning values in the per-player RPC still come from PlayerPrefs and stay as they are.

Before settling this, I need to check whether anything still writes the name into plain PlayerPrefs. If something does, it should move to ObscuredPrefs too, so the two stores don't drift apart. A test should set a name through ObscuredPrefs, spawn the online car, and assert that the SendPlayerInfo payload carries that name. The test scene setup registers car prefabs with PhotonNetwork, which should make that possible.